The device status handling parses the firmware/status parameter list and the support-function flags using bare index numbers (0, 1, 2, 3, 5, 6, 8, 10 and 0–4). The numbers don't say which field they read, nothing ties them to the status model, and a mistake would go unnoticed. I want these readers to use the named positions the status model already defines, so the parsing documents itself and stays consistent with the model. The values read and the way each field is stored must not change.

Right now, when a device reports its status, the handler checks `parameters` and then calls `SetStatusInfo` once per field. Each call passes a hard-coded index into the parameter list: firmware at 0, enrolled users at 1, fingerprints at 2, attendance records at 3, fingerprint algorithm at 5, face algorithm at 6 and enrolled faces at 8. When `Device?.SupportsBioData` is true it also reads hybrid data counters at 10. The `SupportsFingerprint`, `SupportsFace`, `SupportsUserPhoto`, `SupportsComparisonPhoto` and `SupportsVisibleLightFace` helpers pass 0 through 4 to `Supports`. None of these literals explains itself. The calls are also not in index order (3 comes before 2, and 8 before 5), so checking them against the protocol layout is slow and easy to get wrong.

`DeviceStatus` should be the one place that knows where each value sits in the status string. It probably already has positional constants for this, named like `PosFirmware`, `PosEnroledUsersCount`, `PosAttendanceRecordsCount`, `PosFingerprintsCount`, `PosEnrolledFacesNumber`, `PosFingerPrintAlgorithm`, `PosFaceAlgorith`, `PosHybridDataCounters`, and `PosSupportFunction*` for the flag positions. Using them here puts the meaning next to the model and removes the duplicated knowledge. I could add local constants in this class, but that would just add a second copy of the layout. Since no other file is meant to change, I have to confirm these members exist on `DeviceStatus` and are accessible from here. I also have to confirm that each one holds exactly the number it replaces. That matters most for the non-sequential ones (attendance records at 3, fingerprints at 2, enrolled faces at 8, hybrid counters at 10), and for the support-function positions, which reuse 0–4 in a different string. Any mismatch would silently move a field.

The spelling of `PosFaceAlgorith` is unclear, but renaming it would reach outside this file. I will reference it as it is and leave the rename for another time. I also notice the naming is inconsistent: "Enroled" in the property names and "Enrolled" in one constant. That is cosmetic and does not affect behaviour.

Nothing else about the logic changes. The null check on `parameters` stays, the conversions (`ToString`, `ToInt`, `ToLong`, `GetHybridDataCounters`) stay, and the `SupportsBioData` guard stays. `SupportsOnlyInfraredFace` and any later helpers still need a look to see whether they use literals that should be replaced the same way, so the code is consistent throughout.

A test should feed a known status parameter string with a distinct value at every position. It should then assert that `FirmwareVersion`, the user, fingerprint, attendance and face counts, both algorithms and, for a bio-data device, the hybrid counters each receive the value from the expected position. A companion test should build a support-function string with a single flag set at a time and check that only the matching `Supports…` helper returns true. Together these pin down the layout, so a later change to the constants would be caught.